When the active slide changes to another slide that the sidebar maps to the same entry, that entry loses its highlight. The highlight is wrongly cleared after being applied, so the sidebar shows nothing as active. The entry should stay highlighted.

In the "leftOldSlide" listener, the new entry is highlighted first, and only then is the old entry's background cleared. The old entry is found through slidePanelEntryMap using oldSidebarSlide. Its Image is removed whenever the entry exists, because that Image is what gives it the dark highlight. When the old and new slides resolve to the same sidebar slide, the clearing step removes the highlight that was just added. The comment above the listener even describes this outcome.

I could reorder the steps to clear first and highlight second. But the ordering is deliberate, and the early return for a missing old slide depends on it. The smaller fix is to skip the removal when oldSidebarSlide equals getSlideOfSidebar(newActiveSlide). I'll also update the comment. A test should move between two slides that map to the same entry and check that the entry keeps its highlight. Moving between different entries should still clear the old one.